The product detail code, and a few nearby screens, have accumulated misspelled identifiers and needless boilerplate. Examples are a public method called `ShowWhisProduct`, locals like `isEnoghMoney`, `isEnoghDia` and `isCheckHerat`, a vague `ccs` list, a pointless `bool on = true` compared against, throwaway `System.Action` variables, and a redundant cast to `Transform`. The typos make the code harder to search and read, and they leak into callers through the public method name. I'd like these cleaned up so names are spelled correctly and intent is obvious, with no change in behaviour anywhere.

Right now `ProductMenuDetail` exposes `ShowWhisProduct(ProductsRow)`, which sets `_product`, activates the game object and fills in price, money and purchase-button state. It is called from `ProductMenuItems.ShowProductMenuDetail` and from two places inside this class: the birthday special-effect callback and the delayed `CoroutineCommon.CallWaitForSeconds` path. The misspelling is only a naming problem, but because the method is public, anyone searching for "ShowWith" won't find it. I'll rename it to `ShowWithProduct` and update every caller. I need to grep the rest of the project, including any serialized UnityEvent bindings in scenes or prefabs that name the method as a string. A compile won't catch those, so they still need a look.

The local flags `isEnoghMoney` in this file, and `isEnoghMoney`/`isEnoghDia` in `ShoppingItemDetail`, become `isEnoughMoney` and `isEnoughDia`. In `CheckReleaseCustomers`, `isCheckHerat` becomes `isCheckHeart`. That flag is captured by the `MessageText` callback, so I have to rename the closure use as well, or the code stops compiling. `ccs` becomes `onCustomers`, which says what the list holds: every customer except ID 9 for whom `IsCustomerOn()` is true.

In the two `FindAll` predicates, the code declares `bool on = true` and then tests `row.IsCustomerOn () == on`. Comparing a bool against the constant true is the same as the bool itself, so I can return `row._CustomerID != 9 && row.IsCustomerOn ()` directly. The filter results are identical. The `Except` against `releasedCustomers` keeps working the same way, because both lists still come from `Customers.Instance.Rows` and so still hold the same row objects. The guard `releasedCustomers.Count > 0 && onCustomers.Count > releasedCustomers.Count` stays as it is.

For the birthday branch, a local `System.Action action` exists only to be passed as the last argument of `DefaultUI.ShowSpecialEffect`. Inlining the lambda is clearer and keeps the body unchanged: the product view is re-shown, then `DefaultUI.IsActiveAMoAdHedaer(true, false)` runs. `IsActiveAMoAdHedaer` is itself misspelled, but it lives in `DefaultUI` and has other callers. Renaming it widens the scope, so I'll leave it for now rather than half-do it. `Settings` has the same pattern three times, with empty `OnErrorDlg` actions passed to `SystemManager.ShowNetWorkErrorDialog`; those become inline `() => { }`. It also casts `GetComponent<RectTransform>()` to `Transform` before `SetParent`. `RectTransform` derives from `Transform`, so the cast is redundant and I can drop it.

I considered extracting the duplicated customer predicate into a helper, since it appears twice. But that adds a new member for a one-line expression, and I want this pass to be a pure rename and simplification with no structural change, so I'm keeping the two inline predicates.

Edge cases are minimal because the logic is unchanged. I still need to check that every lambda capture refers to the renamed variables, and that no serialized data references the old method name. For verification, a test or manual check should confirm three things. First, the purchase button is enabled and white only when money covers the purchase price and `ShopID >= _ShopLevel`, and grey otherwise. Second, newly "on" customers produce the arrival message, plus the heart message for HappyKitchen, Chestnut, Floor and EssenceKitchen. Third, the birthday and non-birthday paths both end up showing the product detail again.